The order query treats a "closed" order (cancelled or expired) as a third server state, but the server only reports two: waiting for payment and paid. Payment windows and the view model act on this closed state by stopping polling and dropping orders. The client should model only waiting and paid, and keep polling an unpaid order until it is paid.

Right now NetQueryPurchaseOrder defines Waiting, Paid and Closed. Its IsClosed property is true only when the reply code is Ok and OrderStatus equals Closed. Both payment windows stop payTimer when IsClosed is true. The three view-model query paths remove the order from WeChatOrders and ALPayOrders on a closed reply. One window also stops the timer from its Closed event. The server's states are only waiting and paid, so this branch models something that does not exist. I am removing the constant, the property and every caller rather than leaving IsClosed as a dead flag, so nobody builds on it later. After this, any status other than paid falls through to the existing unpaid branch, and polling keeps going. I am also taking out the window-close handler, so whether the timer still stops when the window closes needs a separate look.

The test in the tests namespace becomes AnOrderIsPlacedAndItsQueriesTellWaitingPaidOrFailed. It queues only Waiting and Paid and drops the IsClosed assertions. It should still check the query string "?sn=A1", the waiting and paid statuses, and that a failed query (non-Ok code) leaves OrderStatus at Waiting.